The statistics service does not build. Its methods are spread over several source files, and each file declares the service class again on its own, which the compiler rejects. Those files also import namespaces the code does not use. The service should compile as one class that implements its interface, with its behaviour covered by tests.

Three source files each declare `public class StatisticService : IStatisticService` in `Zentenor.Services.Implements`. One file holds the balance-sheet code, one holds `GetStatisticKLGD`, and one holds `Top5Get`. C# rejects a type that is defined more than once unless every declaration is marked `partial`, so this project cannot build. I could merge everything into one large file or rename the parts. Renaming would break the single implementation of the interface and the parameterless `new StatisticService()` that callers and tests depend on. Marking every part `partial` keeps the files organised by topic. Every declaration has to get the keyword, or the build still fails. Repeating the interface on each part is allowed.

While I am in these files, I am removing `using` directives that look unused, such as the Auth, Group, User and HistoryModel ones here and Board, Custom and Utilities in the others. Some of them may point at namespaces that no longer resolve, so I still need to check that. The methods also need their model types (`Bctc`, `BctcStore`, `Top5`, `StatisticSLCP` and others) to exist in the namespaces they import. Tests should pin down the merged class's behaviour. That includes the five-year window in `GetBctcKqkdNam`, with a missing or future year giving an empty list, and the five-quarter window in `GetBctcKqkdQuy`.